The game server's player-state code is harder to read than it should be, and it no longer matches the client and networking units, which use the same wire format. GetPlayers stores the array in a temporary before returning it. The sign-bit tests in the receive path wrap the shifted byte in needless casts. In PrepareToSend the Z position is kept in a variable named posy. I want this code tidied so it reads plainly and matches the other units. Packet contents, sign handling and what callers receive must not change.

Today GetPlayers declares result, assigns _Players to it and returns it. That is just a longer way of returning the field, and callers get the same array reference either way. In the receive path, byte 6 carries the sign flags: bit 0 for X, bit 1 for Z, bit 2 for Angle.Y and bit 3 for Angle.W. Each test computes (ReceivedData[6] >> 1) * 2 with a uint cast around the shifted value, then compares the result to the byte. If they differ, the low bit was set and the matching component is negated. After each of the first three tests the code shifts the byte right in place with a checked byte cast, so the caller's buffer changes. In PrepareToSend the scaled absolute Z is named posy, and it feeds bytes 2 and 3. A reader checking the format against the X/Z comments would be misled by that name.

None of this is a runtime bug. The problem is clarity and consistency. The networking unit already uses plain (RecievedData[6] >> 1) * 2 tests and is getting posx/posz names. I want the server to read the same way, so the three codecs can be compared line by line. That matters because they must stay byte-compatible.

Dropping the uint cast is behaviour-neutral. A byte shifted right fits easily in an int, doubling it cannot overflow, and comparing it with the byte gives the same result in uint or in int. So every value from 0 to 255 gives the same answer as before. I am keeping the in-place shift and its checked cast exactly as they are, because the caller sees the mutated buffer. Renaming posy to posz is local to PrepareToSend, and the byte layout stays as it is. GetPlayers still hands back the field itself, not a copy, so a caller that edits the array still affects the server's state.

A test should round-trip PrepareToSend and the receive parse for all 16 sign combinations of X, Z, Angle.Y and Angle.W. It should confirm that each component comes back with the right sign, and that bytes 0 to 3 split X and Z into a high and a low byte. It should also pin down that byte 6 is shifted right once after each of the first three sign tests, leaving it shifted three times. Finally, GetPlayers should return the same reference as the internal array.